In BaseTraceabilityAccessor, the method that builds the OEM GTIN row declares `value` as an empty string at the top and only assigns it much later, once the padded number is ready. That dead initial assignment makes the method harder to read. The cleanup should not change behaviour: the GTIN row must stay exactly as it is today.

Right now the method sets `value` to `string.Empty` before it builds the byte list. The list starts with two zero bytes that pad the 6-byte field to 8 so it can be read as an Int64. Nothing reads `value` until it is overwritten with `newID.ToString()` left-padded to `NumericConstants.fm(7)` using the character `NumericConstants.fm(8)`. So the empty-string start value is never used. I'll declare `value` at that assignment instead, which puts the declaration next to its only use. This matches the other cleanups in the related codecs and configurator, where single-use temporaries and aliases are being inlined.

I'm not inlining the padded expression straight into `Rows.Add`. The comment about keeping leading zeros explains that expression, and a named local keeps the comment attached to it. Behaviour stays the same, so no other code needs to change. A test should check that a known ID comes out as the same padded GTIN string, with leading zeros kept, in `FeatureData[OemTraceability.OemGtin]`.